Two tests of the product list do not do what a user does. The warehouse test picks from the dropdown and then sends a key straight to the grid, so it never checks that the keyboard returns to the form after the choice. The stock-date test writes the date box's value directly, so the calendar is never used. It also does not show that moves later on the chosen day are counted. I want both tests driven the way a person works: pick, then press F2 on the focused product; open the calendar, go to next month, click a day.

Right now the warehouse step calls Ui.Pick on the lueWarehouse editor and then Ui.Key on gridControl1 with Down. Naming the grid hides the question I care about. After a dropdown choice, does the next keystroke reach the form at all? So I focus product a with FocusId. I register an expectation for the Manage dialog that records its i_ID. I pick warehouse 2 and press F2 with no target control. Then I assert the edited id is a. The existing reload and the check that wh_qty is 3 stay as they are. The unit and category edits in the other test file use the same targetless Ui.Key(Keys.End).

That needs Ui.Key to follow the real focus instead of taking a control, and it needs Ui.Run to wait properly. A key queued inside the action only runs after the action returns. So the dialog it opens can appear after Run has done its one DoEvents and checked for missed expectations. Run needs a bounded wait: up to 50 tries of 100 ms, stopping early once nothing is expected and no dialog is still being driven. An empty expected list is not enough, because an entry leaves the list as soon as its form is seen, while its steps still run. I add a counter, driving. It goes up when a form is matched and down in Drive's finally once no further step is scheduled. That decrement must happen even if the form is already disposed or hidden, which the old finally skipped, or the wait would stall. Reset clears the counter.

For the date test I drop the fixed 2024 dates and use dates relative to today. One move is yesterday. One is on the first Saturday of next month at 18:00. One is on the Sunday after. The Saturday comes from a modulo on DayOfWeek, so a month starting on Saturday gives offset zero. With the box at its default, the stock should be 7, counting only yesterday's move. That is probably because the default is today, which I should confirm.

Then I open the box with its first button and cast PopupControl to MonthCalendar. I click the next-month button and then the Saturday. First I check the box holds that date. After reload I expect 12 for both wh_qty and in_qty. That proves the 18:00 move counts up to the day's end and Sunday's move does not.

I find click points by hit-testing the calendar's pixels in turn until one matches instead of using fixed coordinates. Layout depends on fonts and platform, and HitTest already says where the next-month button and each date sit. Matching on h.Time equal to sat also avoids a grey day from a neighbouring month. The test should pin down three things: the picked date lands in EditValue, the day's end is inclusive, and the following day is excluded.